The gameplay screen's input handling has dead weight: it reads a keyboard state that is never used, and it re-fetches and re-casts the ball's data when a penalty is assessed, even though that data is probably already in hand. This clutters the code and probably draws unused-variable warnings. Gameplay should behave exactly as before.

In HandleInput I read input.CurrentKeyboardStates[0] into kState. Gameplay is driven only by the mouse: left clicks place dividers, right clicks ask whether to end the game, and mState comes from Mouse.GetState(). Nothing reads kState, so I drop it. The other screen's HandleInput and the split method in Quadrilateral have the same kind of leftovers, a dead keyboardState and a pointless parent alias, so I clean those up too.

When a ball stops, the code calls AssessPenalty((BallData)ballBody.FixtureList[0].Body.UserData). A fixture's Body is the body that owns it, so this is ballBody.UserData again. I pass the existing data local instead. That is equivalent only if data was cast from that same body's UserData. It probably was, but I still need to check how data is assigned in the loop. No other behaviour should change. A test should confirm that a stopped ball still gets the same penalty.